Two problems in the media server. Calling Stop() on a server that was never started leaves its listening socket open, so the port stays held. And when sending to a client fails, the cleanup can remove the wrong client from the list once the disconnect handler has already changed it. Stopping should always release the socket, and a failed client should be the one that gets removed.

Stop() returns at once when isStarted is false, so proxySocket is never closed on that path. If the socket was bound but the server never fully started, or start failed partway, the port stays held and a later bind probably fails. In the early-return branch I close proxySocket when it IsBound, then return, and leave the normal stop path as it is. A test should bind without starting, call Stop(), and confirm the port can be bound again.

In both send loops, an error leads to http.RemoveClient(clients[i]), and the code then reads clients[i] again. As the comment says, RemoveClient may already raise the disconnect event and shrink the list. After that, index i points at a different client, or past the end, which the `i < clients.Count` check only guards against. So a healthy client can be removed. I take the client object once into failedClient before calling RemoveClient, then check Contains and call Remove on that object instead of the index. The index check is no longer needed. I'm not changing how the loop index moves on after a removal here. A test should make one client's send fail while a handler removes it, and confirm the other clients stay in the list.